A program cannot use the chart-type presets that the designer's Chart Wizard offers. There is no public way to apply a preset such as a sliced donut or a stacked 3D bar to a chart from code, to ask whether a chart already matches one, or to get its readable name. Callers need this so they can set up and recognise the same chart styles the wizard does, without going through the design-time dialog.

Today `ChartTypeSpec` in `C1.Win.C1Chart` is internal, so only the wizard can build a spec with `CreatePie`, `CreateBar` and so on, apply it, or match a chart against it. I am making it public, together with its apply, match and describe members, and exposing the preset tables in the `C1.Win.C1Chart.Designer` namespace as `ChartPreset`, including `DonutPresets` and `PiePresets`. The wizard test already reads `SelectedType` and `SelectedStyle` back through the verb and compares them with the expected descriptions. Going public lets callers reach the same data the wizard uses rather than a second copy of it. Matching has to tell similar presets apart: a donut preset must not match a chart set up by the pie preset at the same index, because the hole is the difference.

The test designs a chart and first checks that `DonutPresets[2]` does not match the fresh chart. It then applies that preset and checks that it now matches, that `PiePresets[2]` does not, and that its description is "Pie chart, sliced, with hole". Next it applies `ChartTypeSpec.CreateBar(true, false)` and checks three things: the spec matches, `ChartGroups[0].Use3D` is set, and `Describe()` gives "Bar chart, stacked, 3D". I am also dropping the class-wide `[Collection("Dialogs")]` from the design tests, as is being done for the editor tests. This test opens no dialog. Tests that do run modal dialogs still need to be kept off parallel threads on Mono, and I still have to check how they are grouped.